The screen tests start the program by building scene Main straight away, skipping the Splash scene a real start goes through. Because of this, the state that Splash's checks leave behind is missing. In particular, LevelManager never marks Main as loaded, and another test fixture has to set that flag through reflection. The tests should start the way the program does: from Splash, with its checks passing and loading Main. That way the boot matches reality and no test has to patch private state to make up for a shortcut.

Both start paths in this file call Scenes.Register() and then Scenes.CreateMain(). That constructs Main directly, before the tests wait for the login window and click through to the hub. The minigame fixture's comment says the real start loads Main from the splash, which marks it loaded. Since the boot here never does, that fixture pokes LevelManager's mainSceneLoaded property by reflection. That is the symptom. The cause is that the tests bypass Splash.

My fix is to load scene "Splash" through SceneManager.LoadScene and let its own checks go on to load Main. I would rather do that than keep CreateMain and set the flag somewhere more central. This way the loaded flag and anything else Splash sets up come from the program's own code. Both call sites in this file get the same small helper. Once this lands, the reflection line in the minigame fixture can go, along with its System.Reflection using.

One edge case is the SplashManager.initError static. Tests share a process, so an error left by an earlier test could make the splash checks stop before Main. A real start is a fresh process, so I reset initError to SplashError.NONE before loading Splash. The existing waits should pin the behaviour down. The first start waits up to 3000 for the login window to be open; the second asserts on that wait and then on reaching level 1446 within 15000. Those only pass if Splash really hands off to Main. The minigame tests should still pass without the reflection hack, and that is probably the best check that LevelManager now marks Main loaded by itself.